On Mono, the form's ActivarBarra routine fails when it enables or disables the "deactivate user" toolbar button and menu item. It looks the items up by key with the wrong case ("tsbdesactivarUsuario", "tsmdesactivarUsuario"). On .NET the item collections ignore case, so this works there. Mono matches keys with case, finds nothing, and the toolbar and menu states never get set. The lookups should work the same on both runtimes, and the doc comment should stop claiming case doesn't matter.

ActivarBarra sets the Enabled state of items on the toolbar `ts`, on the context menu and under `tsmRegistro`, based on blnNodoSeleccionado. It finds them with `.Items("…")` and `.DropDownItems("…")`. Three of those keys are spelled with a lowercase "d": "tsbdesactivarUsuario" twice and "tsmdesactivarUsuario" once. The summary comment even says this relies on case-insensitive lookup. Under Mono the keyed lookup returns Nothing, so setting `.Enabled` throws. The routine starts with `On Error GoTo L0`, so the error jumps to the handler and the rest of the state setting is probably skipped. The button stays in whatever state it had, and so may the items after it.

I could loop over the items and compare names myself, or reference the fields tsbDesactivarUsuario and tsmDesactivarUsuario directly. But most other lines in the routine use keyed lookup. Fixing the spelling to match the real names keeps the routine uniform and works under both runtimes, so I'll correct the three keys and rewrite the comment to say items are found by their exact names. Other forms probably have similar miscased keys and should be checked. A test running under Mono should open this form, select and then deselect a node, and assert that tsbDesactivarUsuario and tsmDesactivarUsuario follow the selection, with no error raised.